The handlers that look up the logged-in user filter out deleted users by casting the status enum to int and comparing it with the bare number 3. That is hard to read and will break silently if the enum values ever change. The filter should be written in terms of the enum's Deleted member, and the comments should match.

Right now this supplier-invoice handler loads the logged user with SingleOrDefault, keeping users whose (int)p.Status is not 3 and including Employee.Profile and each ExtraProfile.Profile. The comment speaks of "status 3" too. The number means GeneralStatusEnum.Deleted, but only someone who knows the enum's values can see that. Comparing p.Status directly against GeneralStatusEnum.Deleted keeps the same meaning, assuming Deleted is the member whose value is 3, which I'll check in the enum. It probably also translates to SQL just as well, because EF maps the enum comparison to the underlying integer column. I'll reword the comment to say "Deleted" and leave the includes untouched.

The same magic number appears in many other handlers: client invoice approval, man hours, recognizance, recognizance cancellation, supplier invoice detail and the financial report. Those filters can be user lookups, business-unit lookups, or GenericFlowStatusEnum checks against 0, which means Draft. All of them should move to named members together. A test should confirm that a user with status Deleted still counts as not found and that active users are still loaded.